When no object tagged "ene" exists, for example after the enemy is destroyed or before it respawns, this character's Update throws a null reference every frame. It should keep running, just without turning to face anyone. Also, it should not start an attack while it is hurt or while the chet state is set.

Update looks up plaa with FindGameObjectWithTag("ene") every frame and then compares transform.position.x against plaa.transform.position.x to decide whether to start XOOay1 or XOOay2. When no object carries the tag, plaa is null and that comparison throws. Everything after it in Update never runs, including the sightAtt linecast and the attack check. I guard both branches on plaa != null, so with no target no new flip coroutine starts, and the character keeps whatever facing the flips already pending leave it with. I keep the per-frame lookup rather than caching it, because the existing comment says it is there to pick up a replaced or respawned object. I update that comment to say the check is skipped.

Separately, Attackk fires whenever sightAtt is true, regardless of state. I add chet == false and hurt == false to that condition so an attack is not started while hurt or while chet is set. I should still confirm what chet represents. Tests should pin down two things. First, removing every "ene" object causes no exception and leaves facing unchanged. Second, with sightAtt true and either hurt or chet true, Attackk is not called.